The YF brand's launcher login has no test for what happens when its sign-in server cannot be reached; only TallaLio's login is covered. We want the same check for YF: the login is refused, no user or licence comes back, and the user is shown the "登入失敗: " message followed by the connection's error, so a broken failure path does not go unnoticed.

The existing TallaLio test does everything itself. It starts a timer that finds the login form, fills it in and sends it, and records the message box text. It then calls DallaTix.FenviviaLogin().ShowLoginDialog, asserts that it returns false with empty mcUser and mcLicence, and checks that the message is exactly "登入失敗: ". For YF I need the same scaffolding around RALVERIX.FenviviaLogin. Copying the timer body would leave two copies that drift apart. So I'll move the body into a private helper that takes the dialog method and returns the captured message. ShowLoginDialog has two out parameters, which Func can't express, so the helper needs a small delegate type matching that signature.

The false result and the empty outputs hold for both brands, so those asserts stay in the helper. The message check differs. TallaLio's message has nothing after the prefix. YF's carries the connection error, and its exact wording probably depends on the environment. So the YF test should only require that the message starts with "登入失敗: " and is not just the prefix. I still need to check that the timer's form lookup also matches YF's dialog, or the YF test would hang instead of failing.